The AI sometimes asks to place a worker on an action field that another player already occupies. When it has reed and at least 3 stone but Mauern is taken, it goes for Stallbau without checking that Stallbau is free. After placing a stall, it goes for Erweitern without checking that Erweitern is free. These requests cannot succeed, so the AI's turn stalls or is wasted. The AI should only ask for free fields and otherwise fall through to its other choices.

In the reed branch of the placement logic, the code checks that Mauern is free before requesting it. The fallback request for Stallbau only tests that stone is above 2. The Erweitern branch taken after a stall is placed tests only erweiterungdone, and a comment even admits that it does not check whether Erweitern is free. In both cases a field held by the other player is requested anyway. I add an OccupiedBy == Guid.Empty check to each condition, the same test Mauern already uses. When the field is taken, control simply moves on to the next else branch or past the early return. That keeps the fallback order (wood, expansion and so on) instead of adding new handling. I also update the comment to say "free Stallbau" and drop the stale remark about Erweitern.

A test should occupy Mauern and Stallbau with player two, give 3 stone and 1 reed, and expect Holz3. With a stall built in round 2 and Erweitern occupied, the request must not be Erweitern. Other AIs probably need the same check, which I'll look at.